The level-data reader carries dead weight that gets in the way of anyone reading it. A counter in the line-loading loop is incremented and never read, and getWordsString copies its argument into a temporary before returning it. I want this clutter gone, with the behaviour unchanged.

Right now the loop over lines2 appends each entry to arrayOfallLevelData and also bumps a local count. Nothing reads count after the loop, so it only adds noise. It is not used as the level total either, because the key range is fixed at 1..50. getWordsString assigns wordsArray to a local result and returns it, which is the same as returning the parameter directly. I'll remove the counter and return wordsArray straight away. The split on L, the order of the appends and the key-range comment stay as they are.

I considered switching the loop to an AddRange over lines2, but leaving it as a plain loop keeps the edit small and obviously equivalent. The same tidy-up applies to the other scripts: empty MonoBehaviour constructors, unused locals, a redundant Vector2 rebuild, and a discarded AddComponent result. A test only needs to confirm that arrayOfallLevelData holds every split line in order and that getWordsString echoes its input.